Option changes sometimes never reach the running core. If an option is set while the core is polling for updates, the change notice can be lost, and the core keeps using the old setting. The core's log output is also unreliable on 64-bit. Integer and pointer arguments can make the formatter fail or print wrong values: unsigned numbers show as negative and pointers are cut short. Every option change should be reported exactly once, and log numbers should print correctly.

Today `SetOption` stores the value under `lock(Options)` but raises `_optionsChanged` outside the lock. The get_variable_update handler (case 17) reads the flag, writes it to `data` and then clears it, all without locking. If a `SetOption` raises the flag after the handler has read it but before the handler clears it, that notice is wiped and the core never re-reads its variables. I put both the flag raise and the read-and-clear under the same `Options` lock, so the store, the raise and the report-then-clear can no longer interleave. An atomic exchange would fix the flag on its own. The lock already exists for the dictionary, though, and using it also keeps the value and the flag consistent with each other. A test should call `SetOption` from another thread while the core polls repeatedly, and check that no change goes unreported.

In the log formatter, `args` are `IntPtr`. `ToInt32` on a 64-bit process probably throws when the upper bits are set, and it treats `%u` as signed and truncates `%p`. I read every argument through `ToInt64` instead. For `%d` and `%i` I keep the low 32 bits as `int`, and for `%u`, `%x` and `%X` as `uint`, each in an unchecked conversion. `%p` prints the full 64-bit value in hex. Tests should pin a negative `%d`, a large `%u`, a `%x` with garbage in the upper bits, and a pointer above 4 GB.